Turning auto mode off leaves the screen permanently awake. Both the on and the off paths of SetAutoMode force the screen never to sleep, so the device's own sleep setting is never restored. When auto mode ends, the screen should follow the system sleep setting again, as it does when skip ends.

SetAutoMode treats "N" or "F" as off and anything else as on. The off branch clears bAutoMode but still sets Screen.sleepTimeout to SleepTimeout.NeverSleep, the same value as the on branch. The doc comment already admits that off does not restore the system sleep setting. The cause is a copy of the on branch's assignment. The fix is to set SleepTimeout.SystemSetting when turning the mode off and keep NeverSleep for on.

I am matching how the task says skip behaves, so the two modes hand the screen back the same way. I should check that skip really uses SystemSetting on exit. I also want to know whether skip and auto can be on together, because then one mode's exit would let the screen sleep while the other is still running. That interaction probably needs a look. The comment should be rewritten to describe the new behaviour. A test should pin down that "N" and "F" both leave sleepTimeout at SystemSetting, and that any other value sets NeverSleep.